The UI_SVC_0146 form in QUADEDOR.SVC01 no longer builds against the current SOLRIFEN.UI.UserControls library. Its InitializeComponent still sets control edit modes and validation types using enum member names the library no longer seems to offer: Normal and Editable for edit mode, Number and Date for validation. The form needs to compile again and behave as before. Fields that users could edit should stay editable, numeric inputs should still be validated as numbers, and date inputs as dates. This matters because the service-module screens cannot ship while one of them fails to build.

In the designer code for UI_SVC_0146, every SOLRIFEN control gets its EditMode and, where it applies, its validType set in InitializeComponent. Most controls use ControlEditMode.Normal: numId, qsNStopPsn, dtcDStop, dtcDTstamp, txtVStandardDesc and txtVCode. Three use ControlEditMode.Editable: cbVStop, numNChargePro and numNChargeValue. The numeric controls validate with ValidType.Number, and the two date controls with ValidType.Date. Nothing else in the form's setup is involved.

Other forms in the same effort show where these names are going. Across QUADEDOR.SVC01, SVC02 and Alderel, Normal is becoming AnyEdit, while ReadOnly and Disabled are becoming NoEdit. ToolButton.New is becoming ToolButton.Add as well. So the UserControls library has probably renamed its enum members, and this form is one of the callers still using the old spellings. For validation, the names that fit are NumberValidate and DateTimeValidate. I still need to confirm those members against the library's ValidType definition rather than assume them.

I could add the old names back into the library as aliases, perhaps marked obsolete, so untouched forms keep compiling. I won't. The library is shared, and the other forms are already moving to the new names. Keeping two spellings of the same state would just invite drift. Updating the calling designer code is the consistent fix, and it stays inside the form.

The awkward case is Editable. This form used both Normal and Editable, which suggests the library once treated them differently. The new set has AnyEdit and NoEdit and nothing obviously between them. Mapping both Normal and Editable to AnyEdit gives the cbVStop checkbox and the two charge fields the same behaviour as the text fields. Before settling on that, I want to read how the library applies the edit mode in view, add and edit states, so I know the merge doesn't quietly change which fields lock after saving. If Editable turns out to have meant something distinct, such as editable even on existing records, AnyEdit is the closest match, but I'd want the library to confirm it. The date fields need a similar check. DStop and DTstamp are dates, and DateTimeValidate must accept a value without a time part. Otherwise loading an existing record or saving a stop date could fail validation.

Two controls are hidden: numId and dtcDTstamp are Visible = false, and numId also has TabStop = false. They still bind data, so their edit mode and validation still apply during save and shouldn't be skipped. Other property values on these controls, such as ControlDataCol, DecimalPlaces and TextAlign, stay as they are. I'm editing only the EditMode and validType values. I'm not regenerating the file in the designer, so layout and tab order can't shift. If this form's code-behind sets EditMode or ValidType at runtime, it needs the same renaming. I still need to search for that.

A test should confirm that the form builds and InitializeComponent runs without error. It should also check that in new and edit states the previously editable fields accept input, including the checkbox and both charge fields. Non-numeric text in numNChargePro and numNChargeValue should be rejected, and a plain date in dtcDStop should be accepted and saved. Finally, reloading a saved record should fill the hidden ID and timestamp fields without raising a validation error.